When an AI player's trade offer of an item is accepted, the item is put into the payer's capital but is never taken away from the offering side's site. The item ends up in both places. Accepting an item offer should move the item, not copy it.

In the accepted-offer branch for items, the code values the item with ItemTradeValue. It then rebuilds the sites list so that the payer's capital (CapitalOf(payerId)) gets offer.Object added to its Items. Every other site comes back unchanged. Because of that, the container the item came from still holds it, and the trade creates a duplicate.

The offer already records where the item sits, in offer.Container. So I can do the removal in the same Select that adds the item. If a site matches the capital, the item is appended. If it matches the container, the item is filtered out, compared with Same, which I expect is case-insensitive. Every other site passes through as before. I keep the capital check first, so if the container and the capital are the same site, the item is appended there rather than dropped.

A test should have the computer offer a scroll from its capital and the human accept it. It should then check that the human's capital contains the scroll and the computer's capital no longer does.